The Cequel low-pass and high-pass filter state variables offer only three choices in the filter type picker: Butterworth 12, 18 and 24 dB/oct. The device supports more slopes, and the conversion code already writes values for some of them, so users cannot pick 6 dB/oct, Linkwitz-Riley 24 or 48 dB/oct, or Butterworth 48 dB/oct. Butterworth 48 dB/oct also has no mapping at all and falls through to the 6 dB default. Both filter classes should offer the full set, and every choice should be stored as the right device value.

There are two places that deal with Cequel filter types. The first is the conversion switch. For the low-pass direction it maps FilterType values to CequelLowPassFilterTypes, and it has a matching switch for high-pass. Both already handle Linkwitz-Riley 48, and both have a default branch. A comment says that default stores unlisted types as Butterworth 6 dB/oct. The second place is the usable-filters table, which is keyed on SVClasses. For SV_CEQUEL_LPF_FILTER and SV_CEQUEL_HPF_FILTER it returns three-element arrays holding only the Butterworth 12, 18 and 24 slopes. So the UI offers a narrow subset, even though the conversion side was written with more types in mind.

The fix has two parts. First I add explicit cases so that LowPassButterworth_48db maps to CequelLowPassFilterTypes.ButterWorth48 and HighPassButterworth_48db maps to CequelHighPassFilterTypes.ButterWorth48. Without them, a user who picks Butterworth 48 would silently get ButterWorth6, which is wrong. Second, I grow both usable-filter arrays to seven entries: 6 dB, Butterworth 12, 18 and 24, Linkwitz-Riley 24 and 48, and Butterworth 48. I put them in rough slope order so the picker reads naturally.

I could widen only the lists and leave Butterworth 48 to the default branch, but that would save a value that doesn't match what the user chose. The 6 dB, Butterworth 12/18/24 and Linkwitz-Riley 24 types must each be checked to have an explicit case, or a real 6 dB mapping. They probably do, since the Linkwitz-Riley 48 case sits alongside the others. The ButterWorth48 enum members probably exist on both Cequel enums, but that needs a look. I also need to check the reverse path, device value to FilterType, so that ButterWorth48 read back becomes the Butterworth 48 type and not something else. Anything that indexes these arrays by position, such as a saved selection index, could shift now that 6 dB sits at index 0, so I should check how selections are persisted.

A test should build each of the seven types for both LPF and HPF, convert it, and assert the stored Cequel value. The Butterworth 48 cases matter most, because they must no longer fall to ButterWorth6. The test should also assert that the usable-filter lists for both classes contain exactly these seven entries, in this order.